Importing a dump fails or misbehaves when a base type has a reference column pointing at one of its own derived types, and a row stores no value for that reference. The import should work for such schemas and leave the missing reference empty.

The dump test fixture describes Zoo.Animal with a Name column and Zoo.Dog, derived from Zoo.Animal, with a Barks column. It loads one Dog row, 500, with values for Name and Barks only. Reference columns never appear, so nothing checks how the loader handles a reference whose target type is declared after the owning table, or a row that has no Dump_Values entry for that reference. I suspect the importer fails on one of these. It may resolve Zoo.Dog before it exists while building Zoo.Animal, or it may expect a value for every column.

I add a Pal column on Zoo.Animal of kind 'reference' targeting 'Zoo.Dog'. I don't store a value for it on row 500, so one fixture covers both the forward reference within the hierarchy and the missing value. I set Pal's last two Dump_Columns fields to 1, 1. Their meaning still needs checking against the loader. The importer itself probably has to change to defer reference resolution and treat an absent value as null. The test should pin down that the import succeeds, that Name and Barks round-trip, and that Pal on the loaded dog is empty.